The registry helpers mishandle keys and defaults. The key-lookup helper hands back a key that is already closed, so callers can only use its true/false result. The DWORD reader ignores the caller's default and yields 0 when the value or key is missing. The value-deletion helper never closes the key it opens. Callers should get a usable key, their own default, and no leaked handles.

Right now the key-lookup helper opens the subkey with a using declaration, assigns it to keyResult and returns. The dispose runs on return, so the out key is always closed. Its own comment admits only the boolean is reliable. I plan to drop the using so the key stays open, and to make disposal the caller's job. That means every caller that now reads keyResult must dispose it, and each call site still needs a look. Closing a key before handing it out only makes sense if nobody ever uses it, and the out parameter suggests someone means to. The DWORD reader passes 0 as the GetValue default and also resets result to 0 on the null path, so defaultValue is overwritten in both cases.

My fix is to pass defaultValue to GetValue and keep defaultValue on the null path. A non-DWORD value still throws on the cast and goes to the catch. The delete helper opens a writable key with no dispose, so I'll add a using. The companion file gets the same using treatment and a null-conditional for a missing key. Tests should check that a missing value or missing key returns the given default, and that the out key is still readable.